Several local names in the turn-commit path say something the code does not do. The list that comes back from ending a turn is called "flippedSector" at both commit sites and "sectorsForcedToMove" inside the turn switch. Yet it comes from the hazard survival-limit resolution, which is handed a ship-removal callback. Anyone reading the move and attack commit code gets the wrong idea of what that list holds. The names should describe what is actually cleared at end of turn, with behaviour left exactly as it is.

When the end-of-turn switch runs, it returns whatever `_hazardStayTracker.ResolveEndTurnSurvivalLimit` produces for the ending faction. It passes that call the grid map and `RemoveShipFromDictionaries`, so the returned sectors are probably the ones whose ships the hazard limit took off the board. They are not moved and not flipped. The local there is called `sectorsForcedToMove`, and both the move commit and the attack commit store the result in `flippedSector`. I'm renaming the inner one to `destroyedHazardSectors` and the two caller locals to `clearedEndTurn`. That sits next to the existing `clearedSectors` argument and makes the matching slot in `MatchCommitResult` read as a second cleared set, coming from the turn end.

This is a rename of locals only, and each name stays inside its own method. The null filtering, the rule that an empty result becomes null (`is { Count: > 0 }`), and the early empty list on the gated path all stay as they are. The threefold-repetition check guarded by `!GameEnded` also still runs before the return. I'm leaving the `MatchCommitResult` parameter and property names alone here. Whether they carry the same misleading wording still needs a look before I call the naming consistent. In the log formatter I'm also renaming `extra` to `promotionCount`, because it counts the main promotion plus the additional sectors rather than only the extras.

Behaviour shouldn't change, so existing tests are the main guard. If coverage is thin, a test should pin down two things for both the move and attack commits. An end turn that removes hazard ships reports those sectors in the commit result. An end turn that removes none reports null there, not an empty list.